The universe and channel-offset boxes sometimes hold spaces between digits, either from mask prompt gaps under Mono or from typing with a gap. Reading them then fails instead of giving a number, so the update is lost. Entries like "1 2" should read as 12.

The universe getter and the Net/Subnet/Universe split both pass maskedTextBoxUniverse.Text straight to Convert.ToUInt16 or Convert.ToInt32. The channel-offset getter does the same with maskedTextBoxChannelOffset.Text. A masked text box can return its prompt positions as spaces, so text like "1 2" reaches Convert with a space inside it. Convert rejects that with a FormatException, even though the digits are valid. Changing the mask or its text format is one option, but that works at the control level and may behave differently under Mono. Removing spaces from the text just before each conversion is small and does the same thing everywhere. The range arithmetic and the 0x7FFF masking stay as they are.

The universe selector elsewhere parses its own universe box the same way, so it needs the same treatment. A box that is only spaces becomes an empty string after stripping. I still need to check that the existing empty-box handling covers that case. A test should type "1 2", press update and expect universe 11 to reach the node. It should then type "1" and expect universe 0.